The routine that gathers hardware and software details and writes them to systemdata.txt in the temporary folder is harder to read than it should be. The StringBuilder that holds the report is called "logger", but it logs nothing. It only collects the text that ends up in the file, so readers expect a logging dependency that isn't there. The RAM section also reads its WMI property differently from every other section, for no clear reason. I want the code to say what it does and be consistent across sections. The report file's contents and layout must stay exactly the same.

The method builds one large text report section by section and writes it once with File.WriteAllText into "systemdata.txt" under tmpFolder. The sections are CPU, GPU, display, RAM, NIC, the three audio device lists, and then software: OS caption and version, .NET version, NetBios name and app file version. Each section except the display one, which reads SystemParameters, queries WMI through a ManagementObjectSearcher, or asks audioDeviceProvider_ for device lists, and appends formatted lines. Everything goes into a local StringBuilder named logger, and every append discards its return value with "_ =".

The name is the main problem. Elsewhere in a codebase "logger" usually means an injected logging abstraction. Someone scanning this method could easily assume these lines also go to a log sink, or try to swap in a real logger, and that would silently change what lands in the file. The builder's only job is to hold the system data written at the end, so I'll call it systemData. That matches the output file name and makes the final WriteAllText call read naturally.

I'm deliberately not turning this into real logging or splitting the sections into helper methods. Either would be a bigger behavioural or structural change. The request is about clarity with identical output, and a plain rename of a local keeps the risk near zero. Because the variable is local to this method, nothing outside it depends on the name. Any related edits in other files still need a look on their own merits, but this rename doesn't force them.

The second inconsistency is in the RAM section. There, the enumerated item is cast to ManagementObject before it is indexed for "TotalPhysicalMemory". Every other section indexes item directly, for example item["Name"], item["AdapterRAM"] and item["Description"]. The indexer lives on the base type the enumeration yields, so the cast adds nothing when reading a property. It only adds a conversion that could in principle fail. I'll drop it so the RAM section reads like its neighbours. The value still goes through Convert.ToDouble and then a cast to long before SizeSuffix, as the GPU RAM line does, so the formatted result is unchanged.

The edge case that matters is output fidelity. Every header, every run of spaces in the aligned labels, and every pair of blank AppendLine(string.Empty) calls between sections must stay exactly as it is. Anything that parses or diffs systemdata.txt, whether support tooling or a person comparing reports, probably relies on that layout. So I'm touching only the identifier and the redundant cast, and no string literal or call order.

A test is awkward here because the content depends on live WMI data and the machine's audio devices. What a test can pin down is structure. The method should produce systemdata.txt in the given folder. The file should contain the "Information :: Hardware ::" header and then the CPU, GPU, Display, RAM, NIC and Audio headers, in that order. It should end with the "Information :: Software ::" block, including the .NET version, NetBios name and App version lines. If audioDeviceProvider_ can be substituted, a fake returning known display names would let the test assert the exact "Name ::" lines under each audio heading. That would catch any accidental change to formatting during this cleanup.